The assembly type names are being made consistent: Head and Sill now mean the head and sill horizontals, and receptors get their own types. The verification trim step still asks for Head and Sill when it wants receptors, so it can pick up a horizontal or fail the cast. It must fetch the head and sill receptors.

Right now, before adjusting for test-method requirements, the trim step calls GetDefaultAssemblyByType with AssemblyType.Head and AssemblyType.Sill and hard-casts each result to ReceptorAssembly. In the other generators, Head and Sill now stand for the head and sill horizontals, which Top and Bottom used to mean. So in this spot a default head or sill horizontal can come back and the cast throws. It would not be a receptor in any case, so the trim would be wrong. I switch to the receptor-specific types, the same ones the continuous head and sill receptor lookups now use. The assembly factory maps those types to ReceptorAssembly, so the cast holds. I keep the cast rather than moving to a pattern match. That keeps behaviour in line with the other receptor lookups, where a wrong type should fail loudly.

The comment says a missing default receptor gives zero trim. Casting null just yields null, and the code after that presumably handles it, but I still need to look at how GetDefaultAssemblyByType reports a miss. Stored framing-system data that still uses the old type values probably needs migrating, and that should be checked. A test should cover a system with a continuous head and sill and both receptors as defaults, checking that the trim comes from the receptors. It should also cover a system with only horizontals defined, checking that trim is zero and no cast exception is thrown.